The COM wrapper class that exposes the Req* methods (ReqReplyDatagram and the rest) has no events. A caller holding that class cannot write `obj.DbAlarm += handler` or subscribe to StationPlug, EndReqGetData, EndReqPutData, EndReqGetVariable, EndReqPutVariable, EndReqGetTime, EndReqPutTime, EndReqGetMem, EndReqPutMem, EndReqGetIO, EndReqPutIO, EndReqIdentify or DbDatagram. Today they must cast to a separate hidden event interface first, which is awkward and easy to miss. These events should be members of the class itself, with the usual += and -= behaviour. Subscribing and unsubscribing should work the same way as through the event interface.

The class is a COM import. Every member is declared extern with InternalCall and carries a DispId, for example ReqReplyDatagram at DispId 68, so the runtime supplies every body. The class lists the component's methods but no events. Notifications such as DbAlarm, StationPlug, the EndReq* completions and DbDatagram exist only on the hidden event interface. The runtime ties that interface to an event provider through ComEventInterface. Code typed against the class therefore has nothing to attach a handler to. That is the gap I want to close.

The fix follows the pattern the members already use. I add one `public virtual extern event` per notification, with `[method: MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)]`, so the runtime supplies the add and remove accessors. It routes them through the event interface to the provider, which advises a sink on the connection point. A hand-written add/remove body is not possible here because the class has no managed implementation, and it would duplicate the provider's logic anyway. Telling callers to cast is exactly what I want to stop. The events take no DispId. They are not dispatch members of the incoming interface, since dispatch IDs belong to the outgoing interface the sink implements.

The runtime matches each class event to the event interface by name and delegate type. So the 14 names and the `_IAtouchEvents_*EventHandler` types must agree exactly with what the event interface declares. I still need to check that the class actually lists that interface among its implemented interfaces. The provider's accessors must also be real events rather than loose `add_`/`remove_` methods, which the work on the provider covers. The app class, AtouchAppClass, gets the same treatment for its `_IAtouchAppEvents_*` events, so the two wrappers stay parallel.

A test should subscribe through a class-typed reference, trigger a notification, and check that the handler runs with the expected arguments. It should then unsubscribe and confirm the handler is no longer called. It should also subscribe to two different events and remove one, checking the other keeps firing. One documented provider behaviour is worth pinning down: adding the same handler twice advises two sinks, and each remove detaches only one of them. Two removes should therefore be needed before calls stop. Removing a handler that was never added should simply find no matching sink.